The result models are moving to a new naming scheme, and the collection of call-order entries on lab results and microbiology results is now called CallRules. This billing code still reads the old CallOrderResults name, so it no longer lines up with the models and will not build. Please bring it in line with the new name. Nothing visible should change: the same call rule IDs and call order IDs should be collected from the same results. The splash screen in the review handler should also behave exactly as it does now.

Three places in this file read the call-order collection off a result. Two helpers take the orders and keep only reportable lab results. They add every microbiology result, skip any result whose CallOrderResults is null, and flatten what is left. One returns the distinct CallRuleId values and the other the distinct Id values. The third place is in the review handler. It shows a splash, takes the rows from reviewedResults and flattens CallOrderResults with no null check, then takes distinct Ids. The surrounding code is being renamed in the same pass: iResultID becomes Id, bOnHold becomes IsOnHoldResult, sTestName becomes TestName. So the model property is probably now CallRules, and every reference to the old name breaks.

I am only swapping the property name, and I am keeping each method's logic as it is. The helpers keep their `!= null` filters. The handler keeps its current form, and the comments that name the property move to the new name so they stay accurate. The handler does not guard against a null collection, unlike the helpers. That difference is worth a separate look, but it is not part of a rename, and mixing it in would make this change harder to review. I could add a forwarding property under the old name on the model, but that would keep two names alive. The rest of the codebase is clearly moving to the new names outright.

Other users of CallOrderResults across the solution still need a search, including designer bindings and any string-based column names that the compiler will not catch. For tests, I want to pin down five things. Non-reportable lab results contribute nothing. Microbiology results are included regardless. A result with a null CallRules is skipped in both helpers. A rule hit by several results comes back once. An empty set of orders should give an empty list from each helper.